On the device information page, the device list does not reliably refresh each time the main window switches to this page, so it can show stale data. Separately, after the export dialog is cancelled, closed or finishes exporting, the dimming mask goes away but the export dialog can stay open. Both should behave correctly.

InfoCtrlForm reloads its device list from a VisibleChanged handler that calls LoadDevices when Visible is true. The main window places this control into its content panel when the user clicks the info button. Visibility is not a reliable signal for that placement, because the control may already count as visible or may never toggle. ParentChanged with a check for a non-null Parent matches "just put into the panel". I will rename the handler and rewire it in the designer file. Removal from the panel sets Parent to null, so that case skips the reload.

For export, ExportDlg's cancel, close and finish paths only invoke HideMaskAction. Today that action only hides the mask, so the modal dialog can linger. I will also close exportDlg inside the action. The mask form is disabled while the modal dialog runs, and Mono drops WM_CLOSE to disabled windows, so the mask re-enables itself on WM_CLOSE. Tests should check that the list loads after clicking btnInfo, and that the export dialog closes along with the mask.